The two score tests in ServicesTests, CommittingTheScoreKeepsTheMissionsCaptures and ResettingTheScoreDropsTheMissionsCaptures, each build nearly the same mission by hand. There are two enemies, an objective, a score goal and the mission start, followed by a step and damage that captures both enemies. The copies differ only in the score action and in whether the goal hangs off the objective's success or failure. Changes to one copy are easily missed in the other. I want that setup to live in one place so both tests share it while keeping their current assertions and behaviour.

Right now each test calls StartScene with a lambda. The lambda registers the "batbotconfirmhit" and "batbotnotifytargetdisabled" sounds, gets the enemies from Enemies(), creates an Objective, and creates a GoalHandleScore. In the commit test that goal is set to commitScore and added to objective.unlocks. In the reset test it is set to resetScore and added to objective.unlockOnFailure. Then MissionStart runs, EngineHost.Step advances the scene, and each enemy takes 1000 damage. Everything after that is specific to the test. The only real variables are the action and the list the goal goes into.

I'll pull this into a static helper that takes a ScoreAction and returns the objective, because both tests still need it for their follow-up checks. The list is picked from the action: commitScore goes on unlocks and anything else goes on unlockOnFailure. That matches the two current uses. I could have passed the target list or a bool, but the pairing is fixed by meaning: a commit runs when the objective completes and a reset runs when it fails. Deriving the list from the action keeps callers from mismatching them. The downside is that any other ScoreAction value would quietly land on failure. The helper's comment needs to state this convention. The goal's name becomes a generic "Score", which probably affects nothing that either test asserts.

Ordering is the edge case to watch. The commit test reads currentLevelScore and the running total before the scene starts, so those reads have to stay before the helper call. The reset test reads its total first as well. The enemies list no longer needs to leave the helper, because only the damage loop uses it. After the change, both tests should still pass with their original expectations: two captures and a level score raised by twice the scaled capture value on commit, and a positive level score that later drops on reset. Nothing outside this test file needs to change.